Editing a proforma invoice fails when the job had no Invoice To account or the proforma had no shipment. This happens, for example, when an invoice-to and a shipment are set for the first time. The audit trail save faults, so the edit cannot be saved. The same problem exists on the regular invoice side.

A change from "nothing" to a value, or the other way round, should be recorded like any other edit. The missing side should be written as "NA", the same way a blank name already is. Users must be able to complete such edits, and the history must still show what changed.

When Invoice To differs between the old and new job, the audit code looks up each id in TBL_Accounts with FirstOrDefault. It then reads FirstName from both results. If either id has no matching account, including a null InvoiceTo, the lookup returns null and reading FirstName throws. The Shipment block works the same way. It looks up both ShipmentIDs in TBL_Shipments and reads Shipment from each result, so a null id or a missing row on one side throws. In both cases the exception ends the whole audit trail call, and the user's save fails with it.

The smallest fix is to read the name through a null-conditional in the expression that is tested. If the account is missing, Convert.ToString of a null FirstName gives null, IsNullOrWhiteSpace is true, and "NA" is written. For shipments, IsNullOrEmpty of a null name is true, so "NA" again. The false branch still reads the name without the null-conditional. That is fine, because it only runs when the object exists and the name is non-empty. I considered two other options: skipping the log entry when a row is missing, or adding separate if-guards. Both would drop real changes from the history or add branches for no gain. Writing "NA" matches how blank values are already logged. I also update the comments above both blocks so they say a missing account or shipment becomes "NA".

The regular invoice audit code has the same two blocks with the same crash, and its comments describe the fault. I am making the same change there so the two screens behave alike. The other lookups in these methods probably deserve a look for the same pattern, but I am leaving them as they are for now.

A test should create a job whose invoiceto is NULL and save a proforma with no shipment. It should then edit the proforma to set a shipment and an invoice-to account, going through the audit trail call first as the client does. The audit call and the save must both succeed. The audit trail for that invoice number should be readable afterwards, with "NA" on the side that was missing.